The notify template settings form still builds its request dictionaries through the helper named DictionaryNew2. Other UI forms in the same area are being moved to the helper DictionaryNew under EVRILIO.Tools.UIHelper, the name callers are meant to use. This form should follow. It should keep sending the same keys, including the unique flag and the module code and name fields, from its load, query and save handlers. Why it matters: the dictionary helper is then referenced one way across the UI layer, and this form stays in step with its neighbours.

Today this form imports a using alias, DictionaryNew2 = EVRILIO.Tools.UIHelper.DictionaryNew2. It calls DictionaryNew2.CreateObjectDictionary() with no arguments in three places. The first is the load handler, which tags the request with form_GUID before calling INotifyTemplateSet.InitFormInfo. The second is the query path, which tags it with btn_Query.Guid and fills MODULE_CODE and MODULE_NAME. The third is the save path, which runs after the 50-character title check and tags the request with btn_Save.Guid. The sibling forms in this area are being switched to EVRILIO.Tools.UIHelper.DictionaryNew, so this file is one of the remaining references to the old name.

I could delete the alias and let the existing using EVRILIO.Tools.UIHelper resolve the type. I keep the alias instead and only retarget it to DictionaryNew. The file-upload config form already does the same with its own alias, and the explicit alias avoids an ambiguity if another imported namespace exposes a type of the same name. Each call site then needs only its prefix changed. The parameterless CreateObjectDictionary() overload stays as it is; I don't switch it to the (false) overload other forms use. Whether the default flag behaves the same in DictionaryNew as it did in DictionaryNew2 still needs a look in the helper before I rely on it.

Every remaining reference to DictionaryNew2 in the solution has to move in the same pass, or the build breaks wherever the old type no longer resolves. A search should come back empty afterwards. A test should check three things. The load, query and save dictionaries still carry StaticConstant.UNIQUE_FLAG with the right GUID. The trimmed MODULE_CODE and MODULE_NAME values still arrive. Key lookup behaves as before.